The customer and house key-column settings still resolve to old field names ("Name", "KeyColumn", "ColumnN"), which no longer match the grid's column names. Anything that uses the configured key column then points at a column that does not exist. The key-column settings should name real grid columns again.

When settings load, `KeyColumnFieldNameCustomer` becomes "Name" if `CustomerKeyColumnIndex` is negative, and "Column" plus the index otherwise. `KeyColumnFieldNameHouse` becomes "KeyColumn" or "Column" plus the index. The grid columns now use a per-type prefix instead. The column lookup picks `App.clmPre` when `ColumnType` is 0 and "C" otherwise, followed by `ColumnOrder - 1`. Batch generation writes into `App.clmPre + "0"` for customers and "C0" for houses. So the key names the settings produce cannot be found in the grid tables.

I'll build the key names the same way the lookup does. Customers get `App.clmPre` plus the index, and houses get "C" plus the index. A negative index falls back to column 0, the same column batch generation fills, instead of a named column. I'm not renaming the grid columns back, because the lookup and batch-generation code already rely on the prefixed names. One thing I'm assuming is that type 0 means customer columns, so the two prefixes stay aligned with the lookup. I still need to search for other uses of the "Name", "KeyColumn" and "Column" literals. A test should load settings with index -1 and a positive index for both customer and house. It should check the resulting names and confirm that each one exists as a column in the grid table.